Starting a CSV import without choosing a class crashes the import instead of running it. When ClassId is left empty, the import should go ahead with no object kind set, the same way a ClassId of zero is handled.

Today the import options set ImportObjectKind by checking whether importSettings.ClassId equals 0. ClassId is a nullable int, so when it is null that comparison is false. The code then goes on to call GetClassById with ClassId.Value, which throws on a null value. So an unset class is not treated as "no kind". Instead it ends in an InvalidOperationException partway through building the options.

The smallest fix is to collapse null and 0 into one case before the comparison, using ClassId ?? 0. Then the null branch catches both, and ClassId.Value is only read when a real value exists. I could reshape it to use HasValue, but the coalesce keeps the existing ternary readable. ParentObjectId uses a similar 0 comparison, and it is probably nullable too. It only passes the value through, though, so it does not throw. A test should cover a null ClassId, a zero ClassId (both should give a null ImportObjectKind), and a valid id that resolves to its txtClass.